When read questionnaires are transferred into a survey, only the questionnaire record is updated: it is attached to the survey and marked completed. The answers read from the pages are lost, so the survey holds empty questionnaires. The print preview of a read questionnaire also shows only the blank schema. The transfer should store each questionnaire's answers to the schema's yes/no questions. When it replaces an existing questionnaire, the old answers should be replaced, not added to. A failure to save the answers should mark that questionnaire as failed to transfer. The preview should show the read answers.

Right now `TransferQuestionnairesToSurvey` either uses the survey's questionnaire named by QuestIdUsedWhenTransferring or a new Quest row. It then runs a single UPDATE that sets DateCompleted, DateLastModified and SurveyId. The status becomes Transferred or FailedToTransfer from that one result. The answer values collected from the pages, the same ones `GetAnswers` returns, are never written anywhere. QuestCategory stays empty for these questionnaires.

I want the read answers to go onto the default questionnaire schema the way the intervention code maps a questionnaire. That mapping then serves both the transfer and the print preview. On the BOL side, `CreateIntervQuestionnaire` maps an IntervQuestionnaire to `DefaultIntervQuestSchema`. It walks the schema's categories and gives each YES_NO_COMBO question the next answer row. Circle 0 means Yes (list item 1) and circle 1 means No (list item 0). Any other value, and any question after the rows run out, stays empty. I could write QuestCategory rows straight from the raw answer integers, but then I would have to rebuild the category schema ids and list items by hand. The schema already knows them.

In the DAL I first walk the mapped schema and collect every category that has a non-null ListItemValue. For each I keep its CategoryID, the quest id, the CategorySchemaID and the list item id. Then I release the schema before touching the database. I delete the quest's existing QuestCategory rows first, because a replaced survey questionnaire may already hold answers and a repeated transfer must not leave duplicates. Then I insert the collected rows, chaining with `&&` so nothing more is written after a failure. The answer save also chains after the UPDATE. A questId below zero skips all of it, and a failed answer save gives FailedToTransfer. ExecuteOnAdminDB probably shows the database error itself, so I only return false. The print preview needs the same mapping, built with id -1 and released after previewing. The table list in the DB library also has to include QuestCategory and its value tables so that databases get them.

A test should transfer a read questionnaire and check the QuestCategory rows: one per answered yes/no question, with the matching Yes or No list item. Circles that are neither 0 nor 1 should give no row, and questions that are not yes/no should be skipped. Transferring again onto the same quest should replace the rows rather than double them.